Commands still tag their preview boxes and pick modes with the catch-all highlight style and solid picking. In the collision check, highlighted collisions look like any other highlight, and the face step after the first selection doesn't pick faces. Each command should use its own fitting selection style and pick mode.

Where a collision is found, the code clones theObj, sets the clone's mBoxTyp to eBoxTypes.box_highlight, sets its material to 0 and adds it to boxCollection. The original object keeps its box type and material unchanged. Once a face is selected, the code resets the collision collection and limits mPickFilter to the machine number of mSelFaceObjID. It then sets mPickTyp to ePickTypes.solid and goes to step two. Both values are the generic ones that many commands share, so the picks and highlights here are not tied to what the step actually does.

I am switching the clone's box type to eBoxTypes.eSelected and the step-two pick type to ePickTypes.ePickFace, so that step two picks faces within the filtered machine. Other commands get their own specific values in the same sweep. Every remaining use of the generic members probably still needs a check. A test should pin two things: collision clones carry eSelected while the source objects stay as they are, and mPickTyp is ePickFace, with the filter holding that one machine number, when step two begins.